The quotation cost form no longer builds against the shared info classes. The enumerations for cost types and article states have been renamed there to a single naming style, and this form still uses the old member names. It uses them when it builds the cost lines from the labour, machine and material grids, and when it opens the active-articles search. I want the form to compile again and keep its behaviour. Each grid's rows must still be saved under the right cost type, and the article search must still list only active articles, so quotations keep costing correctly.

When the form saves, it walks three grids and turns each row into a clsInfoTLL_CotizacionesCostos. It passes GIdEmpresa, the quotation and detail ids, a cost type, the hidden IdXTipoCosto reference, MontoCosto and Duracion. Labour rows pass TiposCostos.MANO_DE_OBRA, machine rows pass TiposCostos.MAQUINAS, and material rows pass TiposCostos.MATERIALES. The article lookup on a grid cell calls BusquedaArticulos with clsInfoArticulos.Estados.Activos and Tipos.Todos in both of its branches. The first branch filters by the typed code or description. The second passes empty filters and puts the row's Codigo into PalabraBusqueda instead.

Those member names no longer exist, so the form fails to compile. The enums in the info layer now use mixed case. The other forms that change alongside this one show the pattern. Estados.Activos and Estados.ACTIVO both become Estados.Activo. Tipos.todos and Tipos.TODOS become Tipos.Todos. TipoProveedor.Cliente becomes ClienteVentas. For the cost types, I use TiposCostos.RH for labour, TiposCostos.Maquinas for machines and TiposCostos.Materiales for materials.

The fix is only to point each reference at the new member. I could add old-name aliases to the enums, or cast the integer values directly, and that would avoid touching the forms. But aliases would keep two spellings alive, and casts would hide the meaning. The rest of the codebase is already moving to the new names, so following it is the consistent choice. Tipos.Todos already has the right spelling in this form, so the only article-search change is Estados.Activo.

The one real risk is semantic, not syntactic. Labour changing from MANO_DE_OBRA to RH is more than a spelling change. I still need to check that RH is the member meant for labour or human-resources costs. I also need to check that its underlying value matches what the old member stored, because existing quotations in the database probably hold these type codes. The same value check applies to Maquinas, Materiales and Estados.Activo. If any value shifted, old records would load under the wrong category even though the code compiles. The search arguments stay the same apart from the state, including the -1 values and the empty-string filters, so the lookup behaviour should not change. Because the enum renames affect many forms, I also need to search the whole project for any remaining uses of the old names.

A test should save a quotation detail with at least one row in each of dgManoObra-style labour, dgMaquinas and dgMateriales. It should then confirm that each stored cost row has the matching type and that reloading puts the rows back in the same grids. A second check should open the article search from both branches, by code or description and by search word. It should confirm that only active articles appear and that the typed text lands where it did before. The build itself is the first gate.